Level entries are not properly read from the JSON config. The goals listed under "condition_list" and the board cells under "field" do not come through. Any list the entry leaves out stays unset, so later lookups such as HasGeneratorID throw instead of answering false. Each level should load fully from its JSON entry, with omitted lists and needs coming back empty rather than missing, so that gameplay code can rely on them.

Right now LevelLibItem has no Load override of its own, so probably only the base field-by-name reading applies. Conditions and cells, which come from "condition_list" and "field", are never built. HasGeneratorID calls IndexOf on specialGeneratorIDs directly, and the existing comment says it throws when the list was never filled, because nothing gives it a default instance. The other lists are in the same state: gradingPoints, colors, the three boost lists, customFillColors and specialGeneratorIDs.

I'll override Load and call base.Load first so the named fields still come from the base class. After that I give restriction an empty LevelRestriction when the entry has none, and build conditions with new LevelConditions(source). I build cells by wrapping each "field" element in a FieldMap inside a FieldCellStruct. A cell that has no portal or colour shell gets an empty one, with id 0 and an empty type or colour 0, because that is what the serialized data used to hold and callers probably don't null-check. Each list gets `?? new List` after loading. I prefer that over field initializers so that a present value from base.Load is kept. Once this is in, the warning comment on HasGeneratorID is no longer true, and I'll drop it.

Tests should load an entry with no "field" and no lists. They should check that cells and every list are empty, that restriction is non-null, and that HasGeneratorID returns false. A second test should load a cell without a portal and check that it gets portal id 0 and a shell with colour 0. I still need to confirm that LevelConditions copes with a missing "condition_list".